The interpreter's core loop and value evaluators are harder to read than they should be. Block ids get explicit unsigned casts at nearly every comparison, switch case and event call. Slot arguments and list reads carry casts that add nothing. Local names like theafter, nextidvar, tnow1/tnow2/tdiff and pdot don't say what they hold, and pdot actually holds a comma's position. One comment near the Python export's randomint is misleading. I want this code tidied so it reads clearly, with interpretation, warmup, export and event dispatch behaving exactly as they do today.

The id field on the block records is already unsigned: it is assigned to a uint local and passed to the extern events and to opcode. So every (uint) wrapped around piS._iSis[...].id or iSis[pos].id is noise. The same holds for the (uint) on the left of range bounds like (uint)(256+256)*1024*1024 and on case labels such as (uint)128*1024*1024 + 12. In C# a positive int constant compares against a uint fine, and a switch on a uint accepts int constant labels that fit. Dropping these casts should change no value. The literal slot arguments (uint)0, (uint)1, (uint)3 passed to computevalue go the same way.

The warmup pass is the one place where a cast does more than decorate. It casts id to int before testing the scripted range. Without that cast the test happens in unsigned arithmetic. Any id that would have gone negative as an int is far above the 768M upper bound, so it fails the range test either way. In-range ids compare identically. I'm comfortable removing it, but a test should include an id at and just past both range edges to pin that down. The (string) casts on values and on _iVis[j].name, and the (int) on pos and j used as indices, look redundant. Values is probably a list of strings, and that needs a quick check so nothing stops compiling. Adding 0.0 instead of 0.0F to pcvalues stores the same zero.

For names, theafter is the block's next pointer, so thenext says what it is. I rename it consistently across every case and in the arguments passed to externcycleevent and externcycleeventonactivation. The parameter order stays untouched there. nextidvar holds after2 in the repeat case, which is where the loop body starts, so bodystart fits. In the wait block I rename tnow1, tnow2, time2 and tdiff to tstart, tnow, duration and elapsed. The strict elapsed > duration comparison and the curtime updates stay exactly as they are. In todouble the index is from IndexOf(','), so pcomma replaces pdot. In the catch, _e becomes e. In the reporter path, the object cast before ToString on gvarp["result"] also goes.

I'm deliberately not restructuring anything. The repeated "if next != -1 activate it, then reset stat" pattern invites a helper. But this pass is meant to be behaviour-neutral and reviewable, and folding cases together would mix refactoring with renaming. The offset arithmetic differs between paths, and I leave it as it is. In one place th is id minus the base, and elsewhere it is minus the base minus one. I also keep Random.Range with its +1 upper bound, division-by-zero returning 0, and Not reading slot 1.

The comment at the randomint case in the Python export needs correcting. It currently claims only the first level uses randomint and that generatevalue reads the arguments "not this C variant". The call right below it hands the bounds to generatevalue, probably with nested blocks included, so the comment should describe it that way. I want to look at generatevalue to confirm the nested part before writing it.

Tests should confirm unchanged behaviour rather than anything new. Arithmetic, comparison, logic and random reporters should give the same results. A wait should finish only once elapsed time strictly exceeds its duration. A repeat should run its body the counted number of times and then pass to next. Scripted ids at 512M and just below 768M should still route to the Python handler. Unknown ids should still reach the extern events with the same arguments. todouble should still turn "1,5" into 1.5.